The numeric picker does not always refresh its value list. Asking for the same minimum or maximum limit again can be ignored even when the other limit is still in effect, so the list stays stale. Separately, when the configured initial value is below the list's minimum, placing the empty entry crashes. Both should work: the list rebuilds when needed, and the empty entry goes first.

ResetMinValues and ResetMaxValues use the tri-state fields isLimitedToMin and isLimitedToMax to return early when the same limit is requested twice. The comment claims each reset clears the other flag, but the early return only checks its own flag. If the opposite flag is still set, which probably happens in some path I still need to trace, the call returns and the list is never rebuilt. I'm adding the condition that the opposite flag is null before taking the shortcut. That keeps the optimisation for true repeats and always rebuilds when the other mode is active. I prefer this to dropping the shortcut, which would rebuild every time.

When the empty indicator is built, CharacteristicIndex is set to InitialValue minus minValue. Today only an index past list.Count - 1 falls back to 0. If InitialValue is below minValue the index is negative and list.Insert throws. I'm also sending negative values to 0, so out-of-range positions on either side put the empty entry first. I'm updating the comment to say that. Tests should cover: InitialValue below min, where the entry goes at index 0 with no exception; InitialValue above the range; the example with min 3 and InitialValue 5, giving index 2; and a repeated min reset while the max flag is still set, which should rebuild.